On the aircraft select screens, player one's Back press does too much. When several aircraft select screens are stacked, one Back press cancels every screen that is watching for it, not just the one in front. The players lose all their craft picks instead of only the last one. Back pressed on stage select also falls through and cancels the aircraft screens and picks beneath it. One Back should step back exactly one screen, and only the screen in front should react to it.

Each aircraft select screen polls GamePad.GetState(PlayerIndex.One) for Back in its own Update. It compares against pgps to catch only the press edge, and then calls OnCancel. Nothing checks whether the screen is the one in front. Every aircraft screen in the stack sees the same edge on the same frame, so they all cancel together and each frees its pick. The same happens when stage select sits on top. The screen manager already passes otherScreenHasFocus, and the screens keep IsActive, so the focus information is there but unused.

I'll guard the Back check in the three aircraft screens' Update with both IsActive and !otherScreenHasFocus. Checking otherScreenHasFocus alone is not enough. On the frame the top screen exits, the screen beneath probably gets focus in that same pass and would see the same press edge. Then one Back would still cascade down one screen per frame. IsActive reflects the focus from the previous frame, so requiring both means a screen reacts only if it was in front before the press and is still in front. Moving the check into HandleInput would also work, but these screens deliberately poll the pad with their own previous state, and I want to keep that shape.

The test needs four virtual pads. Player one's attacker is preset, and screen two is shown for player two. Two A presses bring the fourth-player screen to the front. One Back must remove only that screen, leave AircraftSelectScreen3 on top, and clear hunterSelected while attacker and defender stay picked. Two more A presses then reach StageSelectScreen. A Back there must leave three non-exiting aircraft screens and all four picks intact. The craft art has no placeholder, so the test hides the screens and restores them afterwards.